This primitive's settings can be loaded but not saved. SetParameter reads pen color, width, pattern, location and type under a target-name prefix, but nothing writes them back. Make it possible to store these settings under the same keys, so a save followed by a load keeps them.

Right now this primitive only overrides SetParameter. It calls parameter.GetValue with keys built as the targetName followed by PenColor, PenWidth, PenPattern, Location and Type. There is no matching override for writing, so whatever stores parameters for a primitive probably falls back to a base default and leaves these fields unwritten. The other primitives are getting the same treatment, with a GetParameter that mirrors each SetParameter key by key. Here I add a GetParameter override that calls parameter.SetValue with exactly those five keys and the current field values.

The key strings have to match the ones SetParameter uses character for character, or a round trip quietly loses data. I use the same interpolated form as SetParameter so the two stay easy to compare. If SetParameter ever reads more keys than these five, the new method has to cover them too. The new override goes directly below the existing "パラメータの設定" summary, which then heads GetParameter, while SetParameter loses its doc comment. I need to decide whether to fix that. A test should write with GetParameter into a fresh SettingsProvider, read back with SetParameter into a new instance, and check that all five fields come through equal. It should also check the exact key names.